On the makeup page, a product tool can be picked up and dragged over the face, but nothing ends up on the face. The brow, eyeliner, lash, shadow, blush and lip areas never change. Dragging a tool over its own area after choosing a product should build that product up a little more with each stroke, to full strength. Strokes elsewhere should do nothing, and so should strokes made before a product is chosen. Choosing another product should paint over the earlier one. Without this the makeup page has nothing to do.

Today MakeupTool only holds sourceTex, the texture of the chosen product, and nothing reads it while the tool is dragged. The face has paint areas with guides but no layer for products. So I am giving the face six product areas: eyebrow, eyeliner, eyelash, eyeshadow, blusher and lips. Each starts fully transparent. Each tool gets a drag component and an area reference. The tool index maps to the area with Math.Min(i - 1, 5), so both lipstick tools share the lips area. The Eyes entry is probably skipped before that line, because index 0 would give -1; I'll check the loop's continue. The sourceTex field suggests painting pixels into a texture. I'd rather swap the area's sprite and raise its alpha, which is much simpler and easy to assert on.

In OnDrag I return early when no product is chosen (sourceTex is null) or when the pointer is outside the area's Collider2D. I need to confirm the Sprite helper gives areas a collider. If the area's texture differs from sourceTex, I build a new sprite from it; this lets a later product replace the earlier one. Alpha then rises by 0.1 and is clamped at 1, and the swap does not reset it. The tests should pin these down: one stroke gives 0.1 and two give 0.2. A stroke on the Dock changes nothing. Picking Eyebrow_3 swaps the texture, and nine more strokes clamp alpha at 1. A blusher stroke before any pick leaves the "blusher" sprite at alpha 0.